The BOM key generation for pipes breaks when a pipe in the database has no connection type. Such a pipe should still get a key, with the connection-type field left empty, so the bill of materials covers every pipe instead of failing on one incomplete record.

The key builder formats each pipe as PIPE_{dimension}_{connection}_{material}_{pressure}_{standard}_Thk{thickness}. It reads p.ConnectionType.Name directly. The standard and pressure already get placeholder text, but the connection type has no guard. A pipe row saved without a connection type therefore makes the navigation property null, and the whole key generation fails. I'll use a null-conditional on ConnectionType so the field comes out empty. String.Format renders null as an empty string, and the key keeps all six fields, which gives "PIPE_DN50__ST_..." with a double underscore. I could invent a "ConnectionNotDefined" placeholder like the one for standard, but an empty field needs less change and still sorts apart. Callers parsing keys by underscore still need a look.

The test adds a Pipe with no connection type, DN50, thickness 3.6 and standard "EN 10220", next to the seeded pipe. It asserts that both the existing welded key and the new key with the empty field are present.